The assembly and DLL inspection code in the license tooling uses local names that are unclear or unprofessional. There is `ass` for a loaded assembly, `ds` for the collected NModule fields, and `li` for a list of module infos, which clashes in meaning with `li` used elsewhere in the same file. There is also `_ModuleOf` for a local delegate. Neighbouring code has the same problem: underscore-prefixed locals and a misspelled public member, `LicenseToOntain`. Please rename these to readable, conventional names. Behaviour must stay exactly the same so the code is easier to read and review.

The code works, but its naming gets in the way of reading it. In the method that checks whether an assembly contains a native module, the assembly is loaded with `Assembly.ReflectionOnlyLoadFrom` into a local called `ass`. Every field whose type's full name matches `NModule` goes into a list called `ds`. If `ds.Count > 0`, the method stores "yes" as the `ResultString` in the AppDomain. Neither name says what it holds. `ass` is also something I don't want in a codebase that customers may see.

The managed-information method uses `ass` for both branches. With reflectionOnly it reads the version and the custom attribute data. Otherwise it does a real `Assembly.LoadFrom` and walks the types. In the unmanaged-information method, the list of `ModuleInfo` objects is called `li`. That is confusing, because in the managed method `li` is the object whose `AssemblyVersion` and `AssemblyTitle` get set. The same short name means two different things a few hundred lines apart. The delegate from `Marshal.GetDelegateForFunctionPointer` is held in `_ModuleOf`, which looks like a field name, not a local.

I'll rename `ass` to `assembly`, `ds` to `nativeModules`, the unmanaged list to `infos`, and `_ModuleOf` to `moduleOf`. I'm leaving the managed method's `li` alone. Its scope is wider than I want to touch here, and it isn't the ambiguous one in the unmanaged method. Naming the local `assembly` doesn't clash with the `System.Reflection.Assembly` type in C#, because a local and a type can share a name apart from case. Names like `asm` fit existing habits, but they are no clearer than the full word.

The same cleanup applies nearby. In the product list class, `_result` locals become `result`, and a comment that mentions `_result` has to follow. In the diagnostics form, `e_` for the `RunWorkerCompletedEventArgs` returned by `BusyForm.RunLongTask` becomes `completed`. The one rename that is more than cosmetic is `Diagnostics.LicenseToOntain` to `LicenseToObtain`. It is a member on `Diagnostics`, so I need to find every reference, at least the assignment before the sections run and the read in the product registration section. A comment there names it too. Any other callers still need a search across the solution, because a missed reference won't compile.

The edge cases are all about scope. Each renamed local must not shadow another name in its method or in an enclosing lambda. The `Find(x => x.Name == c.Name)` lambdas use `x` and `c`, so `result` doesn't collide with them. In the unmanaged method, `infos` must be used at both the `Add` call and the final `result.ModuleInfos = infos.ToArray()`. That method already has a local named `result` of type `NDllInformation`, which is why the list can't be called `result` too. Nothing about loading order, exception handling or the AppDomain data keys changes.

For testing, building the solution is the main check for the member rename. Beyond that, the behaviour should stay the same. An assembly with a static `NModule` field should still produce "yes". An unmanaged DLL should still report the same module infos. Generated diagnostics should still list the same licenses under "Product registration". If there are snapshot tests of diagnostics output, they should pass unchanged.